On the switch screen, the pre-strategy risk trial does nothing. Rows handed to it are never checked, and the screen's callback is never called, so the screen gets no list of rows that may go ahead. Building a risk-trial row from an order also returns nothing. Both need to work. Each row should be checked the same way the other screens already check theirs. The callback should then receive the rows that passed, with each row still carrying its order. An order should turn into a filled-in trial row, so the screen can check orders before acting on them.

Today CalcRiskBeforeRisk has an empty body. It takes the row list by ref, a batch number and an Action callback, and it neither evaluates the rows nor invokes the callback. GetRiskInfo returns default, which is null for RiskCalcModel. Any caller that builds rows through it and then trials them has nothing to work with, and the screen waiting on the callback never continues.

Just above in this class there is already a routine, CalcRisk, that evaluates a list of RiskCalcModel rows. It sets bRiskStatus on each row and composes RiskDetailMsg from the risk list or the forbidden list. I'll reuse it rather than write a second evaluation path, so the switch screen judges rows exactly as the other screens do. Once CalcRisk has run, I invoke arg2 with the rows whose bRiskStatus is true. I guard against a null list by filtering an empty one, and I call through ?. so a missing callback is harmless. The ref and batchno parameters stay as they are. I don't need batchno for this, though it's probably there for callers that track batches. Whether CalcRisk itself tolerates a null list still needs a look.

GetRiskInfo should build a row from an OrderInfo. It copies product, exchange group, asset account, exchange, code and name, direction, price type, quantity (VolumeTotalOriginal) and limit price. OrderAmt is quantity times limit price. Context is set to the order itself, so the rows the callback receives can be mapped straight back to orders. For market-price orders the limit price may be zero, which gives a zero amount. I accept that here instead of guessing a reference price.

Tests should pin down several things. GetRiskInfo copies each field and sets Context to the very same order instance, and OrderAmt equals quantity times price. CalcRiskBeforeRisk calls the callback exactly once, passes only the rows that passed while leaving rejected rows out, and with a null list still calls the callback with an empty list. A null callback should not throw.